The product export and its sibling Shopify exporters each name the export-type options differently: After/CreatedAfter in products, FromDateToNow/AllRecords in customers and checkouts, ByDate/Created in orders, NEW/ALL in the shared date filter. Those names no longer match one shared set. Every exporter should use the same three options, All, Modified and New, with the same meaning everywhere. The product export should keep working as it does now: filter on the modified date, or keep only records created after the chosen date. Older saved settings should still upgrade correctly.

In the product exporter, CountRecords and GetRecords treat two export types alike. For After and CreatedAfter, both pass ExportSettings.DateTimeModified, converted to UTC, as the second date argument to GetProductCount and GetProducts, together with the lowercased Status. ProcessRecords then filters locally when the type is CreatedAfter and RecordIds is null, because the Shopify API offers no created-after filter here. Upgrade converts settings saved before 2021.5.1: DownloadAll becomes All, and otherwise the type becomes After with DownloadFrom as the modified date. The trouble is only the vocabulary. The other exporters and the shared GetDateFilter are moving to All, Modified and New, so After and CreatedAfter have to map onto those.

The mapping follows from meaning. After filters on the modified date, so it becomes Modified. CreatedAfter keeps records created after a date, so it becomes New. The Upgrade fallback becomes Modified, which matches the customers and orders upgrades. I considered keeping the old names as aliases on the enum so this file could stay as it is. I'm not doing that, because the point is one shared set of names, and aliases would keep the per-file confusion alive. The comments in CountRecords and Upgrade need updating to the new names as well, so they stay accurate.

One thing still needs checking: how ExportType is serialized in saved settings. If it is stored by name, values saved as "After" or "CreatedAfter" after the 2021.5.1 cutoff may no longer load, and Upgrade only covers the earlier cutoff. Tests should pin down three things. First, an upgrade from a version before 2021.5.1 with DownloadAll false gives Modified with DateTimeModified equal to DownloadFrom. Second, both Modified and New pass the modified date to the count and list calls, so the count matches the pages fetched. Third, the local created-date filtering in ProcessRecords runs only for New and only when RecordIds is null.